Barclays BACS payment files come out wrong for some payments. If a net amount is a whole number of pounds, for example 815, the pence field gets 815 written into it, which means £8.15 and not £815.00. The export-values path also writes sort codes entered as "20-30-40" with the dashes still in them, and the six-character field cuts them short. The bank needs correct amounts in pence and a plain six-digit sort code. Both export paths must produce the same line.

Both places that build the BACS amount turn the decimal into a string with a bare ToString(), strip the ".", and then pad to 11 digits. This only works when the value keeps two decimal places. A whole-pound decimal such as 815m has no fraction part, so it becomes "815" and is padded to "00000000815". The bank reads that as £8.15. I'll use ToString("0.00") in both places, the PaymentBatchForm-driven path and the BankPaymentExportValues overload, so there are always two pence digits. I won't multiply by 100 and round. Keeping the current strip-and-pad shape is the smallest change and matches the comments that already explain the pence format. In the values overload, the sort code is padded and cut to 6 characters while the dashes are still in it, so "20-30-40" turns into "20-30-". Removing "-" before padding fixes this. I probably still need to check how the other path gets its sort code.

The test needs a payment with net set to exactly 815. It should build the file through PaymentBatchForm.CreateBankFile and also through BACCBankPaymentExport.CreateFile with a dashed sort code, then assert that both give the same line: "203040", account, " 99", blanks, "00000081500", reference and name. That checks the whole-pound case and the dash stripping against one expected string.